Two problems arise when table settings are turned into column values and query results. A setting can pick up the value of the wrong row when one column's bare name happens to appear inside another column's qualified name. Columns whose names start with "num" are not treated as integers like "lng" and "ID" columns are. Each column should get its own value, and "num" columns should be read as whole numbers.

When building values for a table, the loop over Settings looks for the row whose bare column name (column 1) matches the qualified name in column 0. It uses Contains and stops at the first hit. A short bare name that is a substring of a longer qualified name, such as a name that is also the start or middle of another column's name, can match first, so the wrong column 2 value is written. An empty bare name would match everything. I want the bare name to be the whole final segment of the qualified name. Checking EndsWith("." + name) does that, and it still relies on the qualified names being table-dot-column. This is stricter than EndsWith(name) alone, which would still let "ID" match any name ending in "…ID". A row with no true match still runs the index to the end, and the existing catch skips that column. That behaviour stays as it is.

The result-type switch maps prefixes to result classes. "num" columns currently miss the Int32 branch and probably end up typed wrongly. Adding "num" next to "lng" and "ID" fixes that. Tests, now reachable through the internals access, should pin down two things. A column whose qualified name contains an earlier row's bare name must get its own value. A "num…" column must produce an Int32OdbcResult.